When a script or the console sends a verb the command interpreter does not know, the reply is often misleading. If the verb is followed by a name that matches no object, or by nothing at all, the user sees "no such object: …" rather than being told the verb itself is wrong. A typo in the command word then looks like a missing object, which wastes time. Any unrecognised verb should reply "unknown command: <verb>", whatever follows it. The existing "look", tap, hold, drag and call commands should behave as they do now.

Right now the method handles "look" first, then resolves the target with GameObject.Find on the second word and returns "no such object" if that fails. Only after that does it reach the switch on the verb, with "unknown command: " as the fallback after the switch. So a bad verb gets that message only when its second word happens to name a real object. For "foo" alone or "foo Missing", the object check answers first. The cause is simply the order of the checks: the verb is never validated before the target lookup.

I want to reject unknown verbs right after the "look" branch, by checking the first word against the set of verbs the method supports: tap, hold, drag and call. Once that check is in place, the fallback return after the switch can no longer be reached. Rather than leave dead code there, I'll take the call handling out of its case and put it after the switch, since call is the only verb that can still arrive at that point. That also keeps the args array and the method-lookup loop out of the switch's shared scope. It does mean every case left in the switch must return on every path. I need to check the tap and hold branches, because a case that falls out of the switch would now run the call logic. The verb list also has to stay in step with the switch labels. A verb left off the list gets reported as unknown, and a listed verb with no case would be sent to the call logic.

Tests should cover "foo" on its own and "foo" followed by an existing object name, and both should return "unknown command: foo". A known verb with a missing object should still return "no such object". A call with a matching method and arguments should still invoke it, and one with no match should return "no such method".